The IL2CPP output builder has no shared view of the include directories for the whole build. Today the include paths are worked out only per source file, from its base directory. New toolchain builders, such as a gcc builder for Linux and an Emscripten builder, need the project include dirs and the system include dirs of all source roots, without duplicates, so they can build their compile flags. The builder base class should supply these.

Right now the base builder keeps _sourceDirs, which holds the generated sources dir, the Boehm dir and the libil2cpp dir. It maps each source file to one of these roots through BaseDirOf. The include paths for a file are IncludePathsForBaseDir of its root concatenated with SystemIncludePathsForBaseDir of that root. That works for a builder that passes per-file includes. The gcc builder I'm writing wants to emit every project include as -I and every system include as -isystem, for all roots at once. The Emscripten builder probably wants the same. Without shared values, each subclass would redo the SelectMany and Distinct over _sourceDirs.

My plan is to add protected fields _includeDirs and _includePaths to the base class. Build fills them right after it assigns _sourceDirs. _includeDirs is the distinct project include paths across all roots. _includePaths adds the system ones, which come from a new protected IncludesForIL2CppOutputProject that gathers the distinct SystemIncludePathsForBaseDir. They must be set after _sourceDirs, since both read it. Distinct matters because roots can share include dirs, and repeating a flag is noise. For gcc the system list is empty, because it yields nothing, so it gets no -isystem flags. I'm also adding _debugMode and a default Windows library list for builders that need them. A test should check that the include lists hold no duplicates and cover every root.